Several count variables in the CSP algorithm code have vague names like `Num` and `num`, and nothing says what they count. The corner-sorting routine is one, and so is the strand loop elsewhere. Readers have to trace each one back to its source to understand the loops. They should say what they count, with behaviour unchanged.

In the corner-ordering code, `Num` holds `cornerRow.TupleLength()`, the number of corner points. The four corners are filled into `cornerRow` and `cornerCol`. The bubble sort then uses `Num` for both loop bounds and the `j < Num - 1` guard. The capitalised name reads like a type or a constant, and it says nothing about what it counts. The same name turns up in another file for unrelated counts, which makes it worse. I'm renaming it to `cornerCount` so the sort's bounds read plainly against the comment about ordering by row plus column.

This is a pure rename. The comparisons and bounds keep exactly the same meaning, so the sort order and the 0-1, 1-3, 3-2, 2-0 edge pairing are untouched. I'm not restructuring the sort or hardcoding four, since that would risk changing behaviour. The related file gets matching renames, `strandCount` and `regionCount`, including the comment that mentions the old name. A test only needs to confirm the sorted corner order is identical.